The static network connection on NetMgr is spelled "connetion". Every script that talks to the server uses that misspelled name: player shooting and skills, boss damage, the login and register panels, the ranking, name and server-message panels, and the room lobby. The typo spreads into every new call site. It makes the member hard to find by search and looks sloppy to anyone reading the networking code. The connection should be reachable under the correctly spelled name "connection" everywhere. Behaviour must stay the same: the same messages are sent, the same listeners are registered, and connect and close work as before.

Right now every place that sends a protocol goes through NetMgr.connetion. In Player, the shooting, landmine, BigTank, Arrow, Sheid and Nuclear senders, and the damage report, all build a ProtocoByte, add a command string, sometimes followed by floats, ints or strings, and call NetMgr.connetion.Send(proto). Other scripts use the same static member in more ways. They register and remove handlers through msd.AddLister and msd.DelLister. LoginPanel and RegPanel check stat against Connect.Status.Connected, assign pro and call Conect. RoomLabPanel calls Close. The logic is fine. Only the member name is misspelled, and I want it to read "connection".

I'm renaming the member itself. The other option would be to add a correctly spelled alias next to the old name and leave callers alone. I don't want that. Two names for one connection invite mixed usage, and the alias would keep the typo alive indefinitely. Because the member is referenced only from our own scripts, renaming it in NetMgr and updating every call site keeps one name and lets the compiler point out anything I miss. I'm deliberately leaving the other odd spellings alone: Conect, AddLister and DelLister, Protoco and ProtocoByte, Sheid, and the handler names. Renaming those too would make this a much wider change and blur a plain rename into an API overhaul.

The edge cases are all about keeping behaviour the same. Each Send call has to keep its arguments, including the overloads that take a callback, like LoginBack, ResigetClickBack, ReciveCreatShowName and OnCloseBack. Each AddLister must keep its matching DelLister on the renamed member, so the pairing in SeverBoardingPanel, RankingPanel and RoomLabPanel stays balanced. The connect path in LoginPanel and RegPanel reads stat, sets pro and calls Conect on the same object, so all three references have to move together. Since this is a pure rename of a static reference, the order of protocol fields and the command strings like "N2Shooting" or "Arrow" don't change. Neither does the server-visible wire format.

Beyond Player, I need to update NetMgr's declaration and its own internal uses. That also covers RedBoss and BlueBoss, which report boss damage, SinglePlayer, NamePanel, SeverBoardingPanel, RegPanel, RankingPanel, LoginPanel and RoomLabPanel. I'll also grep for any remaining "connetion" in other scripts, and probably in editor tooling or prefab-bound code, since any leftover fails to compile. Serialized references aren't a concern for a static field, but I should still check that nothing reflects on the member by string name.

For verification, the key check is that the project compiles with no remaining reference to the old name. A search for "connetion" should come back empty. Functionally, a smoke test should log in and register against a server, so the stat check, Conect and the callback sends all run. It should also open the ranking and server-message panels, fire a few Player skills, and log out, confirming the listeners still register and unregister and that Close still tears the connection down.